In the track dialog, pressing OK with an empty or non-numeric amplitude or offset crashes the handler with an unhandled exception. Instead, the user should be told the values are invalid and the dialog should stay open so they can correct them.

Right now CommandOK_Click runs TextAmplitude.Text through System.Convert.ToSingle, divides by 100, and runs TextOffset.Text through System.Convert.ToInt32. Convert throws on empty or malformed text, and nothing catches it, so a typo takes down the dialog. I'll use float.TryParse and int.TryParse, which fit better than a try/catch around Convert. Bad input is an expected case, not an exceptional one, and one combined check keeps the handler flat. The SoundComposer dialogs need the same fix.

On failure I show "The chosen amplitude or offset is invalid." and set DialogResult to None. The OK button probably has a DialogResult assigned, and without resetting it the form would close anyway. The divide by 100 has to move after the parse, since the value is only there once parsing succeeds. A test should enter an empty amplitude and a non-numeric offset, check that the message appears and the form stays open, then check that valid "150" still gives 1.5.